In the settings panel, the handler that opens the security profile picker stores its result in a local variable named `sPsF`. The name is unclear and makes the code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The handler calls EntityPopup<SecProfiles>.Popup with a fresh SecProfilesUC, the combo box's current Tag and false. It casts the result to SecProfiles. If the popup returns nothing, for example on cancel, it falls back to the existing Tag. That value is then written back to cb.Text (via the null-conditional name) and cb.Tag. The logic works, but the local is called `sPsF`, which tells a reader nothing. I'm renaming it to `secProfile`, which states what it holds and matches the SecProfiles type.

This is a pure rename inside one method. The null-coalescing fallback, the `?.name` access and the assignment order all stay exactly as they are, so the cancel case still keeps the previously shown profile. I'll check whether other handlers in this file use the same cryptic naming and should get the same treatment. No new tests are needed beyond confirming that the picker still updates the Text and Tag, and that it leaves both unchanged on cancel.